When the game runs from a read-only location, such as an app bundle or a protected install folder, startup fails. Writing the small persistent-path note into the data folder throws an exception. Boot should continue regardless: the note can be skipped, with a warning logged.

Right now, on standalone or editor platforms, Bootup calls File.WriteAllText to write Application.persistentDataPath into persistpath.txt under Application.dataPath. Nothing guards that call. If dataPath is read-only, the write throws and the method unwinds before the game states are added to the manager, so the game never finishes booting. The note is only a convenience record of where persistent data lives, and nothing after it seems to depend on it. Losing it should not cost the boot.

I'll wrap the write in a try/catch on System.Exception and log a Debug.LogWarning that includes the exception message. Catching broadly is fine here because any failure, whether unauthorized access, an IO error or a bad path, should lead to the same outcome: skip the note and keep going. The alternative is checking whether the folder is writable first, but that check can race and still throw. It's also worth looking at whether anything reads persistpath.txt and assumes it exists. A test should make dataPath unwritable and confirm that the warning is logged and the states still get registered.